The transfer-order discount VO still depends on the CoreData `TypeVO` for its `DiscountType`, which ties this VO to the CoreData namespace. The discount type should be a plain value in the serialized shape, so the transfer-order VOs stop pulling in CoreData.

Right now `DiscountType` on this VO is a `TypeVO`, and that is the only reason the file imports `Welvolor.Dalnetix.AdminTool.VO.CoreData`. The id is already exposed separately through the JSON-ignored `DiscountTypeId`, which reads through `SalesDiscount?.DiscountTypeId`. So the nested type object mostly carries something like a display name. I'm making `DiscountType` a plain string and dropping the CoreData using. The institution VO gets the same treatment, except its `Type` becomes a `Guid`. Here a string fits, because the id is covered elsewhere and what's left to carry is a label.

This changes the JSON shape. A payload that sends an object for `DiscountType` probably won't deserialize into a string any more, so the server contract and any code reading `DiscountType.Something` still need a look and an update. Any client code that binds to that property, grids for instance, also needs to be checked. A test should round-trip the VO through Newtonsoft. It should confirm that `DiscountType` comes out as a string, that `DiscountTypeId` stays out of the output, and that `DiscountTypeId` returns null when `SalesDiscount` is null.